Starting the game hits a NotImplementedException the moment project settings are checked. That means nothing can run. The check should make sure a global setup, a scene switcher and a device identifier exist whenever they are missing. Statistics should also default to a sensible level rather than zero.

Right now CheckProjectSettings in GlobalSetup only throws NotImplementedException, so any caller at startup fails at once. Other pieces of the game are being filled in alongside it: GUI helpers, the HUD and booster logic. They read shared state through The, e.g. The.gameLogic, The.level and The.progress, so the basics behind The need to be in place first. I will have the method create a GlobalSetup for The.setup and a ScenesLogic for The.scenesLogic, but only when each is null. That way a setup already assigned, say from a scene or a test, is not overwritten. The static deviceID gets a fresh Guid in "N" format only when it is null or empty. An existing ID stays stable across calls.

I'll also give levelOfStatistic an initial value of 2 instead of the implicit 0. Whether 2 fits how statistics code reads that level probably needs a look. A test should pin down several things. A first call fills all three values. A second call keeps the same instances and the same deviceID. A preset deviceID is left alone.